The confirmation-option enum used by our user notifications names its OK member in a casing that clashes with the rest of the notification API (ConfirmationSequence already uses OkCancel and OkOnly). Other shared enums are being renamed for clearer, consistent names, and every caller, including the export error paths here, has to follow so the solution builds and dialogs behave exactly as before.

This file raises notifications in three places, and all three pass ConfirmationOption.OK. Two are in the auto-export catch blocks: one reports "Error exporting data to Xml-V5", the other "Error exporting data to Xml". Both trace the message, notify the user, and write an AutoExportErrorAuditMessage. The third is the deferred file-IO error, shown under the title "Export Document Data" before mFileIOErrorMessage is cleared. The shared enum member is being renamed to Ok to match the Ok casing ConfirmationSequence already uses. Once that happens these references no longer compile, so each one moves to the new member name. Nothing else around them changes: the message text, the tracing and the audit call stay the same.

I could keep OK as an obsolete alias, but that leaves both spellings in use when the point is one consistent name. Renaming the member and updating every caller is cleaner. It is part of a wider sweep that also touches ConfirmResponse, MemoryState and ReductionOptions elsewhere. One thing still needs a look: whether any ConfirmationOption value is persisted, serialized, or compared by its string name. If it is, the rename would silently break that. The numeric value is probably unchanged. A test only needs to confirm that the export failure paths still produce an OK-only notification with the same text and the same audit entry.